The base sync from the server carries each robot's recoverable and unrecoverable power-buffer thresholds, but the battle panel never copies them into the robot data. Whatever reads those thresholds sees stale or default values. They should follow the server like the other fixed stats.

In the per-robot loop of BattlePanel's base-sync handling, I copy fixSmallSpeed, fixBigSpeed, fixPower, level, fixExpUpgradeNeed, curRebornCD and the rest from syncpack.robotsBaseSyncData[index] into m_data.robotsData[i]. The packet also has fixPowerBufferRecoverable and fixPowerBufferUnrecoverable, but nothing stores them. That is why fixCachePowerRecoverableThreshold and fixCachePowerUnrecoverableThreshold never change. The fix is two more assignments next to fixPower, inside the same index mapping. That way they share its null and range handling, and I don't need a separate path.

A test should send a ServerBaseSyncAck with only one entry filled and check that both thresholds land on the robot that index maps to. In the data test, slot 8 maps to robot 11. That pins down the mapping as well as the field names. The accompanying changes to TeamateHeadHP's max-HP refresh and SupplyMiddle's message label are separate fixes with their own tests.